Server endpoint addresses are scattered through the client as hard-coded full URL strings. The rating-prompt popup embeds its own copy of the claim-rating-reward address. Every API address should come from one shared place, so a host or path change needs only one edit and call sites cannot drift apart.

When the player taps ButtonConfirm in PopupAskRating, it calls DessertRequest.CallAPI with a literal URL for the claim-rating-reward endpoint. It then opens the store URL. The call site repeats the host and path as a string. Other screens reach endpoints differently: the news page uses a static field on DessertRequest for this same endpoint, and the landing screen has its own literal for another endpoint. Moving all endpoints into a single shared URL holder, DessertURL, keeps every call site on one definition. I reference DessertURL.USER_CLAIM_RATING_REWARD here and keep the arguments, the callback cast to MainScene, and the call order the same.

The unused Dorretra.UI import can go while I'm in the file, but I need to confirm nothing in the popup still depends on it. The remaining literals and the old DessertRequest field need a sweep too. A test should pin down that the popup still requests the same path as the news page does.